The T400 device calibration screen no longer builds. Its event-wiring code points every button, checkbox and combo box at handler names that the class does not define, and it imports namespaces that the project cannot resolve. The screen needs to work again: jog buttons move the arm and gripper, the test buttons run their routines, and connect, close, stop and home each do their job. Every control should reach the handler that actually implements its action. This matters because the screen is how the device is calibrated, and right now it cannot even be compiled.

The wiring method subscribes the controls of the calibration screen one by one. It uses a consistent naming scheme: idBtnMoveTo_Click, JogButton_PreviewMouseLeftButtonDown, GrabJogButton_Click, idBtnTest_Home_Click and so on. Those names read well, but the handlers that exist on the class are different ones, such as cmdJog_Click, Btn_OnMouseDowm and Btn_OnMouseUp, PPDevice_PreviewMouseDown and PPDevice_PreviewMouseUp, OnMoveClick, OnStopMove and OnSetGlobalSpeed. So almost every subscription fails to compile. The file also imports DataRWDal, DataModel, PropertyChanged, mylib.JsonObject, Person, DriverManager.ParameterStruct and similar namespaces that nothing here needs and that probably no longer resolve.

I could add thin methods under the old names and forward them to the real ones. That doubles the handler surface, though, and hides which code actually runs. I would rather point each subscription straight at the existing handler. That includes mapping several controls onto one shared method where that is the real behaviour. The arm and gripper stop buttons both go to OnStopMove, both speed buttons go to OnSetGlobalSpeed, and every arm jog press and release goes to the Btn_OnMouse pair. The two async routines, CalibrationT400 and RunCalibrationAsync, have no event signature, so I wire those with small async lambdas. A few targets have unclear names, such as oMdrw0WXPx for tip empty and lb8r5qqyTb for the grab rotate home test, and TControl_Loaded for connect. They are still the methods that exist, so I use them as they are and leave renaming for later.

The Click handlers for the jogs deserve care. The comments promise that press, release and Click all reach the jog buttons, and the Click half lives in cmdJog_Click, a private method in another part of the partial class. I keep the press and release wiring here. I move the Click wiring for the arm and gripper jogs, plus idBtnTest to BtnInit_Click and idBtnMethodTest to cmdMethodOption_Click, into a partial method InitializeStepJogEvents beside cmdJog_Click, and call it at the end of this method. That keeps each Click subscription next to the code it runs.

There are edge cases to watch. The shared handlers have to tell senders apart. The comments already require this for aspirate and dispense, and for the diagonal buttons, so the handlers must map every wired sender to a direction. The gripper close, open and rotate buttons still get only press and release, with no Click. idBtnMethodTest ends up with two Click handlers, IdBtnMethodTest_Click here and cmdMethodOption_Click in the partial method, so I need to check that running both on one click is intended. The head combo box's SelectionChanged has no existing handler to point at, so I drop that subscription. Whether head still needs one is worth a look. Loaded and Unloaded can fire more than once, so DeviceCalibration_Loaded and OnAfterUnload must tolerate repeats.

Other pieces move at the same time. The control fields and the XAML constructor leave the old code-behind, because the controls are now declared in a code-built view. Several private fields get the names the handlers actually use, for example the grippers component that cmdJog_Click reads. Each of those has to line up, or the handlers will compile against fields that are never set.

A test should construct the control, raise Click on each button and press and release on each jog button, and confirm that the expected handler runs. It should check in particular that each jog fires its move exactly once per click. It should also confirm that the subscriptions behave the same whether Loaded fires once or twice.